The historical pen class only gives a pen's name as it stood on the date it was loaded for. Screens that show older data need the pen's present name too, so users can recognise pens that have since been renamed. Separately, callers of the list-based historical pen lookup want to ask for every pen without first building a full list of IDs. Passing a null list should mean "all pens."

Right now `Name` reads `_sPen.name`, and that is the pen record in effect on the historical date. Nothing exposes today's name. I'll add a read-only `CurrentName` property. It builds a fresh `sPen` carrying only the same `penID` and calls `_ezDB.GetPen(DateTime.Today, ref pen, false)`. When that call comes back `EZRC.Successful` it returns `pen.name`; otherwise it falls back to `Name`, so a pen that no longer exists still shows something sensible. I'm using a fresh struct rather than reusing `_sPen` because the historical record must not be overwritten. The lookup runs on each access and isn't cached. That is probably fine for display, but loops over many pens should keep it in mind.

For the list overload of `Get`, a null `penIDs` would currently break once the code walks the list. I'll route null to the existing overload that takes no list, which already returns every pen for the day. Reusing it is better than copying its logic. A test should check that null gives the same results as the all-pens call. It should also check that `CurrentName` differs from `Name` after a rename and equals `Name` when today's lookup fails.